Two player-facing behaviours have no automated coverage: tapping interior easter eggs, and the garden onboarding tour. Regressions in either would only show up by hand. I want tests showing that a tap plays the egg on the topmost layer under the pointer (lamp, fireplace, click-to-play animation, SWF clip). The fireplace should react only once it is mended, an animation should not restart while it is playing, and taps should do nothing while a modal popup has locked navigation. The garden tour should keep its own step apart from the cottage tour, wait for enough coins, fix the frontage, and finish cleanly.

`EasterEggInteraction` handles taps on interior objects tagged "InteriorToggleEE" or "InteriorClickToPlayEE". Nothing in this test class exercises it. The garden flow (`GardenStepRules` driven by `CombinedOnboardingManager`) has no test either, although the fixture already has helpers for scenes, fix buttons and onboarding managers. I plan two new facts and one small change to the shared scene builder.

The scene builder in the class setup creates a camera but no `EventSystem`. Tap handling probably asks the event system whether the pointer is over UI before it raycasts into the world, so a scene without one may throw or ignore taps. I will create an `EventSystem` first in the builder. The easter-egg test builds its objects directly rather than through the builder, so it creates its own `EventSystem`, `Camera` and `EasterEggInteraction`.

For the easter eggs, a small generic helper that places a component on a `BoxCollider2D` at a point, with a tag and a layer, keeps the setup readable. Layer ordering is the key edge case. I put the lamp on layer 5 and an untagged collider on layer 0 at the same spot, standing for the wall behind it. A tap there must reach the lamp and not stop at the wall. Each egg type gets its own check. After one tap the lamp's `lightOn` and its light object are both true. The cat's animator records exactly one "PlayEE" trigger and "IsPlaying" reads true. The clock's `SwfClipController` is playing. The fireplace's `isActive` does not change while `SaveData.ownedDecorations` has no "int_fireplace" entry. Once "int_fireplace_1" is owned, a second tap turns it off, and the test waits until the flames and glow alpha reach 0, because that fade is animated over frames. Tapping the cat again while it plays must leave a single trigger. Navigation locking is the last case. With `popups.modalPopup.OpenSimpleWindow` open, a tap leaves the lamp unchanged. After its button's `onClick` closes the popup, the same tap switches the lamp and its light object off.

For the garden, the player starts on garden step 4 and cottage step 14 with 100 CC. The step text should begin "This is starting". Advancing without enough funds should show `NotEnoughFundsModal` and the `PuzzleGlow`. Neither saved step number may change, because the two tours must not share progress. With 500 coins on both server and `SaveData`, stepping back and forward should open the fix dialog. Buying should then push the server's garden step to "6", so the purchase itself advances the tour.

Walking from step 6 through step 9 should bring the server step to "10". It should add "GardenFirstRun" to "CottageFirstRunFlags" and leave "CottageOnboardingStepNumber" at "14". It should also clear `gardentutorialActive` and `OnboardingInProgress()`. Server writes are asynchronous, so I use `RunUntil` and not fixed frame counts.

Both tests end by asserting that `EngineHost.exceptions` is empty, so a silent error in a coroutine fails the test. I expect no production code to need changing, but I still need to confirm that the existing tests in this class are happy with the extra `EventSystem` in the builder.